Several places in the player roll-under assist logic, and in other scripts, name a local variable `gameObject`. That hides the inherited `Component.gameObject` property, which makes the code confusing to read and easy to misuse. Rename these locals to names that say what they hold, with no change in behaviour.

In the roll-under assist block, a local `GameObject gameObject` holds the result of `GetClosestObjectToRollUnder`. The code first looks along `m_playerTransform.forward`, then along `-m_playerTransform.forward`, both with 90.0f. On a hit it stores the result in `m_rollUnderAssistObstacle`. The local shadows the `gameObject` property the class probably inherits from Unity's `Component`. A reader can easily take `gameObject` to mean the player's own object, and a later edit could act on the wrong object. The value is always a candidate obstacle, so `obstacle` matches how it is used.

This is a pure rename. The null checks, the forward-then-behind order and the `else` fallthrough stay exactly as they are. Other scripts have the same habit and need the same treatment. In the pool code, `gameObject.gameObject.SetActive` also collapses to a direct call on the renamed local. No test needs to change. Existing roll-under tests should simply still pass.